Enemy missiles fired at a player do not home in on that player. The missile's steering only considers an enemy target, so a missile aimed at a player never turns toward them. Enemy missiles should curve toward their living player target, as player missiles curve toward enemies.

The missile update rotates the missile toward its target only through EnemyTarget. It checks !EnemyTarget.Dead and computes the Atan2 direction from EnemyTarget.PrimaryCD.Center. A missile launched by an enemy at a player probably has EnemyTarget null and PlayerTarget set. That path either breaks on the null or never steers. I keep the existing angle-mapping and turning logic unchanged. Only the choice of target changes: EnemyTarget when it is set, otherwise PlayerTarget. Liveness follows the same choice, !Dead for an enemy and IsAlive for a player. This is less invasive than splitting the missile into two classes or duplicating the rotation block.

Edge case: a missile with neither target set would still fail, so I am assuming every missile gets one of the two. A dead player target means the missile simply keeps flying straight. The test should fire an enemy missile rightward from below its player using AddEnemyMissile. After a couple of steps its Direction should have gone negative, meaning it is turning up toward the player.